The e-commerce channel viewer and the e-commerce manager window each have an auto refresh interval box. Both contain their own identical copy of the code that reads the typed seconds and resets the refresh timer. The copies already differ in their comments, and a future fix to one could easily miss the other. Both windows should share one implementation of this behaviour, with no change to what users see. Typing whole seconds still sets the interval, zero is still ignored, and the timer still restarts only when auto refresh is on.

Right now, NumberValidationTextBox in each window builds the text the box will contain once the keystroke lands. It removes the current selection from box.Text and inserts e.Text at SelectionStart, then parses the result with int.TryParse. Only a positive value is used. In that case the handler stops AutoRefreshTimer, sets its Interval to that many seconds, and starts it again only if cbAutoRefresh is checked. The manager window has the same block almost line for line. The only difference is a shorter comment.

I'm moving that block into one internal static method on frmECommerceChannelViewer, and the manager window calls it through the class name. It takes the timer, the TextBox, the typed text and a plain bool for the auto refresh state. Passing a bool instead of the checkbox keeps the helper independent of how each window holds that setting. It also means the method depends on no instance state. A shared base window or a reusable interval control would also remove the duplication, but either is far more change than one identical block justifies. The doc comment on the method records the rules so the two inline comments can go.

Behaviour must stay exactly as it is. Replacing a selection still works. A result of zero or text that fails to parse, including a value too large for an int, still leaves the timer alone. When auto refresh is unchecked the timer is stopped and not restarted. A test should run the helper on an STA thread with a real TextBox and DispatcherTimer. It should check appending a digit, overwriting a selection, ignoring zero, and that the timer is enabled only when the flag is true.